The deploy callback on a currency feedback fires too early, as soon as an icon is created. With limited feedback it fires once per icon. Callers expect one notification after the whole batch has deployed, for example to start follow-up UI at the right moment.

Right now FeedBackObject invokes OnDeploy at the end of its setup, while the icon is still being created. When FeedBackManager spawns a limited batch (the test uses a limit of 20 icons with 0.1s between deploys), each icon fires the callback on creation. So callers get several early calls instead of one call at the end. The right place is the manager's spawn routine, after the last icon is spawned and after addLostCurrency credits the remainder. I will drop the per-object invocation and call info.OnDeploy once there, with a null check. Moving it rather than adding a counter in the objects keeps one clear owner for the batch lifecycle.

The existing garage test on spawned feedback should pin this down. It registers a callback through addOnDeployCallback that counts calls. After 0.5s, with part of the balance credited, the count must still be 0. After the balance reaches the full amount and a further second passes, the count must be exactly 1. That shows the callback is neither early nor repeated.